The checkout screen restarts the game by dispatching messages built from bare integers for sender, receiver and message type. Nobody can tell which entity is addressed or what the message means. The dispatches should say what they target and request, so the restart logic can be read and maintained safely.

On confirm, the checkout code sets the role's current grenade and gun, refreshes spare bullets, and then sends two immediate messages. Both have sender 0 and receiver 0. The first has type 11 and the second type 0, before the UI is dismissed. The game entity registers itself with ID 0 via SetID(0), so these are probably addressed to the game state machine: clear all monsters, then start again. The same raw-integer style appears throughout the code base. Comments like "message 7" are the only explanation, and they go stale. I'm replacing the literals with casts of the existing enums: EActorRole_Game for sender and receiver, and G_ACTORSTATE_CLEAR_ALLMON and G_ACTORSTATE_START for the types. I'm not just adding a comment, because the enum names can't drift from the values they stand for.

This is meant to keep behaviour the same, so I still need to check that EActorRole_Game is 0, that G_ACTORSTATE_CLEAR_ALLMON is 11 and that G_ACTORSTATE_START is 0. If any of them differs, the restart would quietly route or mean something else. The order also has to stay the same, with the clear going before the start. A test should confirm that checkout still dispatches exactly those two integer triples, in that order, with zero delay.